When I hover over a point on the chart, the tooltip does not give a clear reading with units. It should show that point's time in minutes and its power in microwatts, formatted to match the chart's axes, so a reading can be checked right on the graph.

The Chart class draws its curves with a ZedGraph control. Nothing in it decides what text appears for a hovered point, so ZedGraph falls back to its default text, which gives no units. ZedGraph's point-value event lets the form supply that text itself. I will add a private function in Chart with that event's signature. It takes the PointPair at curve(iPt) and returns X formatted as "0.00" followed by " min", then Y formatted as "#,##0.000" followed by " uW". I am using the event rather than changing the curve labels or the axis formats because the event only affects the hover text and leaves the rest of the chart as it is.

The function uses no Handles clause, so I still need to check where it gets attached. It must be hooked to the control's PointValueEvent, and point values must be switched on, or it will never run. The "min" and "uW" labels assume the curves store time in minutes and power in microwatts. I need to confirm that against how the chart's points are built. A test should hover a known point, for example X 1.5 and Y 1234.5, and expect "1.50 min, 1,234.500 uW". Format follows the current culture, so the test should fix the culture.